The compression helpers carry leftover noise. They make redundant `.ToArray()` calls on arrays that are already `byte[]`, which pull in an extra `System.Linq` import and copy each buffer for no reason. They fully qualify `System.Convert` in one place, and a misleadingly named loop variable sits in the decompression read loop. I want this cleaned up so the code reads clearly, with no change to behaviour.

`GetCompressedData` and `GetUncompressedData` already return byte arrays. Calling `ToArray()` on them only allocates a second copy before the result is base64-encoded or returned. That extension is the only reason `System.Linq` is imported, as far as I can tell, so dropping the calls lets the using go as well. I'll check the rest of the file for other LINQ use before removing it. The `var compressedBase64Data` temporary adds nothing, so I'll return `Convert.ToBase64String(compressedData)` directly. `System.Convert.FromBase64String` becomes plain `Convert`, since `System` is already imported. In the decompression loop, `incrementalPosition` actually holds the count that `Read` returned, not a position, so I'll rename it to `bytesRead`. The loop logic and the 1024-byte buffer stay as they are.

I'm deliberately not restructuring anything else, for example by switching to `Stream.CopyTo`. The goal is readability with identical output, and the chunked loop already copies output of any length in full. The null checks that throw `ArgumentNullException` stay untouched. A test should round-trip data through compress-to-base64 and back and assert byte equality, including input larger than the buffer and empty input. That confirms dropping the copies changed nothing.